Dice and boxes that get pushed, such as a die flipped to the wrong face or the fairy's dice box, have their velocity set outright. A die the player is holding still gets flung. Pushes should act as real physics forces scaled by the time step, and a held die should stay put.

Today the push behind a flip writes the die's rigidbody velocity directly, so the test sees exactly 100 upward after one step. It sees that even when the die is flipped while held and kinematic, which is why the puzzle test has to zero velocity and angular velocity by hand before stepping on. The fairy dice box in the conversation sequence is launched the same way, at 200 times the character's forward vector. Writing velocity skips the physics engine. Kinematic bodies get moved anyway, and the size of the push ignores the frame's time step.

Probably the better fix is to route these pushes through the rigidbody as forces rather than special-casing kinematic dice in the push code. That way the engine ignores them on kinematic bodies by itself, and on a free body one step adds force times deltaTime. This likely assumes unit mass, which I still need to check. The tests should pin down three things. A held die stays at zero velocity with the explosion still emitting and no manual reset. A resting die turned to Five ends up at 100 * Time.deltaTime upward. The fairy box ends up at 200 * Time.deltaTime along forward.